The IP Centrex phone manager no longer builds against the shared plug-in library, whose language enum now names its values LO_ITALIANO, LO_INGLESE and so on. The plug-in should compile again and still pick the right localized resource suffix for each language the host passes in.

The switch on oLanguage maps each LanguageOption to a suffix such as "_IT" or "_FR". Any value it doesn't list keeps the English suffix. It still uses the short enum names IT, EN, ES, FR and DE. The shared contract now exposes LO_ITALIANO, LO_INGLESE, LO_SPAGNOLO, LO_FRANCESE and LO_TEDESCO, and the tests already call InitializePhoneManager with LO_ITALIANO and SetLanguage with LO_INGLESE. I'm renaming the case labels to match and leaving the suffixes unchanged. I'm not adding aliases or a lookup table, because the fallback to English already covers any unknown value. Other enum renames in the same library, such as LogType.LG_FILE becoming LogMode.FILE in the logging setup, have already had the same treatment, and the rest of the project probably needs a sweep too. A test should pin down that switching from Italian to English changes GetPhoneManagerDescription from the Italian text to the English one.